Entity components subscribe to and fire entity events using bare integers such as 16, 17, 20, 22 and 24. Nobody can tell which event a number means, and a mistyped number silently wires the wrong handler. Every entity event registration and trigger should name the event it means, with behaviour exactly as it is now.

In its init code, MainPlayerMoveComponent registers OnTouchClickScene on 17, OnDelayActiveMoveSync on 22, OnEntityStateChanged on 24 and OnPlayerMoveSyncMsg on 20. The same pattern appears elsewhere. The death exhibit component uses 24 and 16. NpcBaseComponent uses 35 for death. MainPlayerBaseComponent uses 34, 36 and 2, and fires 16. EntitySpellComponent fires 16 in three places. Nothing checks that two sites mean the same event. I plan to use named members of EntityEvent instead. RegisterEvent and TriggerEvent take an int, so each value gets cast to int rather than changing those signatures. Each member's value must equal the number it replaces, or handlers quietly stop firing.

One case to leave alone is UtilGlobalEvent._RegisterEvent(24, OnJoyStickArrowClick). That is the global event bus, a separate numbering space. Its 24 is the joystick arrow click, not the entity state change, so mapping it to an entity event name would be wrong. A test should assert each named event's integer value against the old literal. It should also check that firing the death-animation event still reaches the death exhibit component, and that the move component still reacts to state changes and move sync messages.